After battle initialization, the corps flag always ends up 0, even when a unit carries a nonzero one. This means any behaviour keyed on the corps flag never applies to these battles. The battle should take its corps flag from the first unit that carries a nonzero one.

In BattleCalc initialization, a loop walks m_unitInfo and reads each player's corpsFlag. A few lines after that loop, the flag reset block clears m_raidFlag and m_arenaFlag and also sets m_corpsFlag back to 0. So whatever the loop picks up is wiped out. The existing comment even admits this: anything depending on the value has to run inside the loop. I could keep working around that by pushing more logic into the loop. It's simpler and less fragile to reset m_corpsFlag to 0 before the loop and drop it from the later reset block, so the loop's result survives. Per the intended rule, the first player with a nonzero corpsFlag should set m_corpsFlag. I still need to check that the loop body follows "first nonzero wins" and doesn't overwrite the value with later units, including ones whose flag is zero. I'll replace the stale comment with one that states the rule.

For the test, I'll start a solo story-quest battle whose start response carries eclipseFlag 3 for the unit. I'll load it and assert that main.Calc.corpsFlag is 3 afterwards. That pins down that the value outlives the flag reset, which is the part that breaks today.